Dropping files from Explorer onto a pane's file list does nothing today; only the folder tree takes drops. Users want to drop onto a list and have the files copied or moved into that pane's folder, or into a folder row they drop on. Two naming bugs also need fixing: dragging a listed file builds its path with a line break between name and extension, and a created symbolic link loses the target file's extension.

The file lists are not drop targets at the moment, so I am adding a DragDrop handler for them. It turns the drop point into list coordinates with PointToClient and finds the row with GetItemAt. That row only counts as a target if its ImageIndex is the up, folder or hidden-folder icon; any other row is treated as no row. The pane is chosen by checking whether the sender is the file list of the left active tab. I then call StartFileOperation with the dropped paths, that pane's CurrentPath, whether the effect is Move, and the row if there is one. StartFileOperation probably resolves the row to a subfolder, but I still need to confirm that. Enter and over can reuse the existing tree handlers, with AllowDrop turned on for each list where it is created.

When a drag starts from a list row that has an extension, dname is built as name plus kControls.Constants.vbCrLf plus extension. The resulting path does not exist. I am switching the separator to the same StringTable entry (-2119122181) that the new rename code puts between name and extension, so both places build file names the same way.

In the symbolic-link branch, fulldn uses Path.GetFileNameWithoutExtension(fl), so the link loses the target's extension. Path.GetFileName keeps the full name. Tests should cover: a drop on empty list space landing in the pane's folder; a drop on a folder row landing in that folder; a drop on a plain file row falling back to the pane folder; Move versus copy following the effect; dragging a file with an extension producing a valid path; and a link keeping its extension.